On Mono, where user32 is not present, the auto-closing message box crashes the whole application when its close timer fires. The box should stay open until the user closes it, and the app should keep running, without changing anything on Windows.

OnTimerElapsed runs on a thread-pool thread when the timer fires. It looks up the message box window by its caption with FindWindow and, if the handle is non-zero, sends WM_CLOSE with SendMessage. Both are user32 P/Invokes. Under Mono there is no user32, so the first call throws, probably a DllNotFoundException or EntryPointNotFoundException. An unhandled exception on a pool thread ends the process, so an optional convenience takes the whole app down with it.

I'll wrap the lookup and the send in a try/catch that swallows the exception, so the box simply stays until the user closes it. I catch broadly rather than naming the specific exception types, since which one Mono raises may vary. closeTimer.Dispose stays after the block so the timer is released either way. It is worth checking whether other user32 calls in this class, or in the code that shows the box, need the same guard. A test should confirm that the callback no longer throws when the native call fails, and that the timer is still disposed.